Several product-spec pickers (Hongbao, PinTuan, Category and probably others) each carry their own private routine for swapping one entry in the comma-separated spec value id list. The copies differ: one splits and rejoins the list, another matches comma-wrapped text. So the same selection can update the id list differently from page to page. I want a single shared behaviour for replacing one whole list entry, used by every picker, so selection and deselection behave the same everywhere.

In this Hongbao page, picking or clearing a spec value updates Specvalueid through a private ReplaceIdToken. It splits on commas, replaces every part that equals the old value exactly, and joins the parts back. The PinTuan page has its own ReplaceListItem, which wraps the list with a leading comma and does a text Replace of ",old," with ",new,". That only works when the list is comma-terminated, such as "12,15,". A final entry with no trailing comma is never matched. Adjacent duplicates also behave differently: in ",12,12," the second match overlaps the first one's comma, so only the first is replaced, while the split version replaces both. The Category page also calls a ReplaceListItem, on both Specvalueid and specname. So the same logical operation has diverging edge cases.

I'll put one ReplaceListItem in Common under Helpers and point every call site at it. That covers both branches here and in the second Hongbao file, PinTuan, and Category. I'll also delete the local copies and add the Helpers using where it's missing. Other pickers probably need the same sweep. I prefer split-and-compare semantics: they match whole entries whether or not the list ends with a comma, and they keep the trailing empty part, so "12,15," round-trips. Tests should pin down several cases: a middle entry, the last entry with and without a trailing comma, an entry that is a substring of another (1 vs 12), a missing old value leaving the list unchanged, and specname values containing the placeholder text "请选择".